The application-layer source files in the Luck.Garvetra.Application namespace carry many using directives that nothing in them references. The clutter hides each file's real dependencies and raises compiler and IDE noise. Strip the unused imports so the headers list only what the files use. Behavior must stay the same.

This file's header imports a long list of namespaces, including Luck.Garvetra.Data.BusinessObject, the validator, command, command-handler and ZeroMQ domain namespaces, SoaProxyFactory, Weixin message and template types, and several RequestModel namespaces. As far as I can tell, none of the code in the body uses any type from them. I'll remove only those directives and keep the ones the body does rely on: Newtonsoft.Json, the Server domain and DTO namespaces, Garvetra.SMS, Data.Enums, the HttpRequestJson alias and System.Web. The same cleanup applies to the sibling application files.

The risk is that a namespace supplies extension methods or a type used only in an attribute, cast or generic argument. In that case a removal would break the build, or would quietly resolve a call to a different overload. So after each removal I need a full build of the solution with warnings checked. There is nothing new for a unit test to pin down, since there is no behavior change. The check is that the build is clean and the existing tests still pass.